In the Trello API response parsers, the local variable that holds the board's "lists" array is named premiumFeaturesArray. That name has nothing to do with lists and misleads anyone reading ParseGetListIDByNameFromAllLists or ParseGetAllListNamesFromLists. Please give it a name that matches what it holds. Behaviour must stay exactly the same.

Both ParseGetListIDByNameFromAllLists and ParseGetAllListNamesFromLists deserialize the reply with MiniJSON. Each takes jsonNode["lists"] as a List<object> into a variable called premiumFeaturesArray, then loops over it. The name is unclear here. It does not describe Trello lists, and probably came about by copying from another parser. A reader could easily think the loop walks something else. I'll rename it to lists in both methods, since that matches the JSON key and the comments that already talk about a "lists" array. I'm not adding a shared helper for the repeated deserialize-and-cast step. That would be a larger refactor than this clarity fix needs.

This is a pure rename of a local variable, so nothing outside these methods is affected. The duplicate-name handling stays as it is, with the last open match winning. Skipping closed lists and the empty-string result also stay the same. The rename needs no new tests. Any existing parser tests on sample replies, covering duplicate names, closed lists and ordering, should still pass without changes.